When production hands off a lot that requires quality control, the warehouse can accept it on the production receiving screen. After that, nothing moves it into stock. The handoff should get its quality approval on the packaging quality screen. Warehouse staff should then be able to bring that approved handoff into stock from the receiving screen, at the location chosen for it. Until this works, QC-required production output accepted by the warehouse never turns into usable inventory lots.

Today ProductionReceivingViewModel has a single action. AcceptAsync accepts the selected handoff at a location and, in a branch that calls the receiving service, creates stock. The path where it creates stock is probably the one where no QC is needed. A QC-required handoff stops at Received/InQualityCheck, and this screen offers no way to finish it after quality approves. The packaging quality view model now lists those handoffs and approves them. The warehouse side still needs a confirm step.

I'm adding a ConfirmAsync relay command. It requires both a selected handoff and a selected location, and it calls _receivingService.ConfirmAndCreateInventoryAsync with the handoff id, location id and current user (or 0). It reports the service error if there is one. Otherwise it shows a "stoğa alındı" message and reloads. I'm keeping this separate from Accept and not overloading Accept with more state branches. The service already exposes this confirm call, and a distinct button matches the two-phase flow. I'm also adding LoadDataAsync after a successful Accept. That way the list refreshes, and the handoff shows again in its new state when it comes back for confirmation.

Location preselection needs a fix. When a handoff returns for confirmation, it already has the location picked at acceptance. So the selection should prefer TargetLocationId, fall back to SuggestedLocationId, and then fall back to the first active location. The test covers the full loop. It creates a Ready, QcRequired handoff. It accepts the handoff on the receiving screen, approves it on the packaging quality screen, and checks that QcHandoffs empties. It then confirms the handoff back on the receiving screen. Finally it asserts a 120 kg lot URT-002 in Depo2 at Depo2Raf and that no handoffs remain pending.